The business-layer tests all share one SQLite database and leave it behind in the temp folder, because the data folder is picked once for the whole class. Tests that expect a fresh database, such as the one that reads the first sequence numbers, depend on what the other tests wrote first. Each test should start on its own empty database, and its folder should be gone afterwards. The list paging and the component insert and delete checks are better covered by the page tests, so they should leave this class.

Today `BllTests` sets `DataDirectory` in a static constructor to a new folder under the temp path. That runs once per class, so every test in it writes to the same database file. `GetSequenceNumbers` is asserted to return "0000000001" first, which holds only if nothing else in the run has taken a number from that counter. The paging test inserts four "PAGE01" moulds and counts exactly three with status "1". That count breaks if the data is already there. Nothing removes the folder either, so each run leaves a database behind in the temp path.

xUnit builds a new instance of the class for every test and calls `Dispose` when the test ends if the class implements `IDisposable`. So I make the folder an instance field, set `DataDirectory` to it in the instance constructor, and delete it recursively in `Dispose`. Each test then gets its own empty database and cleans up after itself. I considered resetting the tables between tests instead. That would tie the tests to the schema, and it would still leave the file behind. A class fixture would share state again, which is the thing I am removing.

A few edge cases need a look. `Directory.Delete` throws if the folder was never made. This works only if every test opens the database, which probably creates the folder on first use. It also fails if a connection, or a pooled connection the provider keeps, still holds the file open. That matters on Windows more than on Mono. `DataDirectory` belongs to the whole AppDomain. If another test class sets it and runs in parallel with this one, they could swap folders mid-test. I should check whether any other class touches it, or whether the collections need to run one after another.

The query-and-page test and the component insert/delete test go out of this class. The web tests now search a model on the component pages, set the page size to 5 and move to page 2. They also add a mould through the list's new button and save a queried mould's status. So paging and writes are checked the way a user reaches them, through the pages. With the component test gone, the `Comp` helper has no callers and goes too. `Mould` stays for the remaining insert tests. The doc summary should say that each test removes its folder.

After this, every remaining test should pass alone, in any order, and on a second run. The sequence test is the one that shows whether the isolation works, since its first number must be "0000000001" every time. I also want to confirm that no `mms-bll-` folders are left in the temp path after a full run.